When an employee record is opened or saved, or when the working record is reset to "NESSUNO", the status bar of the main window keeps showing an old employee code. The third status-bar panel should always show the current code. Also, the "Dati modificati, li salvo?" prompt for the role-service table should appear exactly when rows have really been added, changed or deleted, and not be missed or misjudged.

Today, when a record is saved or loaded under a new Codice, the code updates DatiAnagrafe.CodiceDipende and VbAvvioPensione.CodiceDipende. The reset to "NESSUNO" in the new-record path does the same. Neither path touches MdiFrmBase.BarraStato, so the status bar goes stale. I'll set Panels(2).Text right next to the existing CodiceDipende assignments in both places. That keeps the three views of the current code in step, and it gives the new tests something visible to assert on.

ControllaValoriCambiatiTabella decides whether to ask with ServiziRuolo.GetChanges(). GetChanges returns a copy of the table, and that copy loses the parent relation that the table's expression column reads, so the check itself can go wrong. Instead I'll ask the rows directly: a Select with an empty filter and sort and the row-state filter Added Or ModifiedCurrent Or Deleted gives the dirty rows without copying the table, and zero rows means exit. Deleted rows have to be in the filter so that a delete alone still prompts. A test should edit, add and delete ServiziRuolo rows and check that the prompt appears each time, that it does not appear on an unchanged table, and that the status-bar text follows the code after a save, an open and a new record.